The gRPC security service handlers keep their results in locals with generic names like `flag` and `num`. Reading `AddUser`, `RemoveUser`, `ChangeUserProfile`, `ChangeUserPassword`, `AuditLog` or `SetInitialUser`, you have to look at the reply field at the bottom to learn what the value means. `ChangeUserPassword` is the worst case, because the value is reassigned across several branches. The locals should be named for what they hold, matching the reply fields they fill. This is a readability cleanup only. Every handler must return exactly what it returns today, and the same naming should be applied across the sibling gRPC services.

Each handler in this service follows the same shape. It calls into `SVSecurity`, `SecurityHandler` or `AuditHelper`, stores the result in a local, and wraps that local in a reply object. The locals are called `flag` for booleans and `num` for the integer in `SetInitialUser`. The reply properties already say what the value is: `HasAdded`, `HasRemoved`, `HasChanged`, `HasLogged`, `Status`. The local names carry none of that, so you read backwards from the object initializer to understand the variable.

The fix is to rename each local after the reply property it feeds, in camelCase: `hasAdded`, `hasRemoved`, `hasChanged` (in both `ChangeUserProfile` and `ChangeUserPassword`), `hasLogged`, and `status`. Tying the name to the reply field keeps the rule mechanical and easy to apply to the other service classes. I considered dropping the locals and calling the service inline inside the initializer, which the simple handlers would allow. I decided against it. `ChangeUserPassword` needs a local because it branches, and keeping one shape across all handlers is more consistent. A separate local is also easier to inspect in a debugger.

`ChangeUserPassword` needs the most care. The local is declared without a value. It is then assigned in either the no-domain branch (with or without an old password) or the domain branch. In the domain branch, if `SecurityHandler.ChangeUserPassword` reports "Domain does not have this user", it may be reassigned again through the local-user fallback, and it is tested to clear `Error`. Every assignment and the `if` test must move to the new name together. The C# compiler helps here: a missed reference to `flag` would be a compile error. The definite-assignment analysis that is satisfied today stays the same, because only the identifier changes.

I am leaving alone the other odd names in that method, the PascalCase locals `DomainPassword` and `Error`. Renaming them is tempting, but it widens the change beyond result variables. I am also leaving the lambda in the `FirstOrDefault` call, whose parameter `user` shadows the outer local. That deserves its own look rather than being folded into a mechanical rename. The unusual indentation inside the method bodies stays as it is, to keep the change small.

The same cleanup applies to `RuleBasedSystemService`. There each handler stores an int in `num` and assigns it to a `Result` property, so the local becomes `result`. Other gRPC service classes in the project probably follow the same `flag`/`num` pattern and could use the same pass. Whether they are all covered still needs a check against the full set of services.

Since the behaviour must not change, tests should confirm that the replies match before and after. For each security handler, a stubbed call should show that the backend's true or false, and the int status from `SetInitialUser`, reach the right reply field. For `ChangeUserPassword`, tests should cover three paths: no domain with no old password, no domain with an old password, and the domain path where the user is missing. In that last path, the result of the local-user fallback must be what lands in `HasChanged`. Existing tests that exercise these RPCs should pass unchanged.